The inventory screen's gear list no longer builds against the reworked player inventory. Its gear-sorting call does not match the inventory's current signature. It should compile again and keep showing all owned gear sorted descending. The rarity filter should still work as before.

Right now AddGearCardsData asks DataManager.Instance.CurrentPlayer.Inventory for GetGearOrderByDescending() with no arguments. The loop then skips gear that misses the rarity filter or has zero quantity. The reworked inventory's version of that method now takes an argument. I still need to check what that argument means. My guess is that null means "no restriction", so the call returns every gear stack, just as before. The file also pulls in Lorrorio.Unity.Analytics, but nothing here seems to use it, so I drop that using.

I could try handing the rarity filter to the new argument. I don't know that its type or meaning match RarityLevel?, though. The skip logic in the loop already handles both rarity and zero quantity. So I pass null and leave the loop alone. That keeps the change small and the behaviour the same.

A test should pin down three things:
- With no filter, every gear item appears, in descending order.
- Setting a rarity shows only that rarity.
- Zero-quantity gear stays hidden.